On the customization machine, if you let go of the handle half-way it springs back. If you grab it again before the spring-back finishes, the pull should take over again, and a full pull should still open the customization window.

This change only adds a test. The other tests in this class drive a scripted input sequence through InputPlayer.Play and then check the resulting state, such as a Customizable's CurrentMaterialType. The scenario here is a second grab during the spring-back. The existing F11 tests appear to cover a single clean pull that opens the Customization Window. They do not cover re-grabbing while the handle is still returning, where the spring-back logic could keep control and ignore the new pull. I think the behaviour already exists, or is handled elsewhere, because no other code file changes with this one. The test is there to pin that behaviour down against regressions.

The sequence goes like this. I walk to the Customization Machine and look at the Customization Handle. I pull with Look Vertical 1, hold Interaction for 0.25, and release with the axis at 0. I look at the handle again right away and pull again, this time holding for 0.6, then release. I assert that the log contains "[Log] [Window Manager] Opened Customization Window". The first short hold is meant to let go part-way. The second, longer hold has to complete the pull even though it starts while the handle is moving back.